The interaction triggers (the left door, the centre door, the right curtain, and the generic door opener) are unreliable. Pressing or releasing E inside OnTriggerStay is sometimes missed on frames without a physics step. Any collider leaving a trigger, not only the player, shuts the door and clears the enemies' flags. Doors should stay open exactly while the player holds E inside, and reset only when the player leaves.

In puertaI, OnTriggerStay opens the door on Input.GetKeyDown("e") and closes it on Input.GetKeyUp("e"). Those are one-frame events, but OnTriggerStay runs only on physics steps. So a press or release that lands on a frame with no physics step is lost, and the door can stay open with the E key already up. OnTriggerExit also takes no Collider. It closes the door, hides the linterna and clears script.puertaI and script1.puertaI for whatever collider leaves, even while the player is still standing inside.

I'll poll the held state instead. While GetKey("e") is true, the door stays open. When the key is not held and puertaIAbierta is active, it closes. That guard keeps a door that is already closed from being re-closed on every physics step. OnTriggerExit will take the Collider and check the "Player" tag. puertaC, cortinasD and AbrirPuerta need the same treatment. The tests then have to advance a frame after Input.Press and Input.Release, and confirm two things: the door is open only while E is held, and releasing E in the centre room closes puertaC without needing an exit.